Looking up a voucher's property code does not work. When a client adds, edits, fetches, deletes or prepares a new voucher and sends a PropertyCode with a VoucherKind, the property that should match that code within that kind is not picked up, and the voucher goes on with no properties. The same kind of lookup misbehaves for order properties, customer/supplier parents and department codes. Each lookup should find the record whose code matches inside the requested kind, and should still reject a code that only exists under another kind. Until then, voucher defaults and numbering that depend on properties are silently lost.

Every voucher endpoint in this class (new, add, edit, get, delete) starts the same way. It calls CommonBE.GetIdOptionalBy<VoucherPropertiesVO> with the request's PropertyCode and an extra filter fragment, "AND entity.VoucherKind = '…'". The kind goes into that fragment through plain string interpolation inside single quotes, so the query text holds the enum member's name as a string literal. If the lookup returns an id, VoucherPropertiesDAO loads the properties. If not, voucherProperties stays null, and the comment on the first endpoint says the voucher is then built with null properties.

The fault is in how the fragment is built. Interpolating an enum in C# gives its name, not its number. The VoucherKind property on VoucherPropertiesVO is probably mapped as an integer column, as enums usually are. So the query compares a number-backed property with a quoted name like 'Receipt'. Depending on the query layer, that either never matches or fails to convert. Both end the same way for the caller: GetIdOptionalBy finds nothing and the voucher is processed with no properties, with no error shown. The order, customer/supplier and HR department lookups build their filters the same way (OrderType, Kind, NodeType, EntityKind), so they probably fail the same way. I want to fix them all together so the pattern is gone.

My fix is to write the enum's underlying integer with no quotes: cast with (int) inside the interpolation. That matches the number the column probably stores, and it does not depend on how the query layer would parse a quoted name. I could instead change CommonBE to take a typed parameter for the kind. That would be cleaner, but it would change a shared signature used all over, and the filter argument is plainly built as free text. The cast keeps every call site's shape and touches only the fragment. I also won't switch to the enum's name with a different quoting style, because that would still rely on the stored form being text, which is the assumption that seems to be wrong.

Edge cases are few. An integer cast gives the same text in every culture, so locale does not matter. If a client sends a VoucherKind value that is not a defined member, the cast still gives a number; it will simply match no property, and we fall back to null properties, as an unmatched code does today. Before I commit to the cast I need to check that each of these enums is really stored as its integer value in the mapping. If any is mapped as a string, the cast would break that lookup. Some customer/supplier filters have two conditions, Kind and NodeType, and both need casting. One side left quoted would still match nothing.

Beyond this class, the same change goes into the order service (every OrderType filter and the customer/supplier lookup on add), the HR employee add and edit department lookups, and every Kind/NodeType filter in the customer/supplier service, including the list search by ParentCode. I should also search the project for other "entity.X = '{…}'" fragments built from enums, since the same bug would hide there too.

A test should create a VoucherPropertiesVO with a known code under one kind. Then it should show that GetVoucherBy and AddNewVoucher with that code and kind resolve to those properties, not null. It should also show that the same code sent with a different kind resolves to nothing. Matching tests for order properties with OrderType, a department lookup by code, and a customer/supplier parent lookup by Kind would cover the same bug in those places.